The effect command's data builder still hardcodes 16 both as the maximum number of effects and as the byte size of each effect entry. The effect entity already sizes its bytes from the shared CommandConfiguration.MAX_EFFECTS_LENGTH, so the two places can drift apart. The builder should take its sizing from that one shared definition, with the same frame layout and no leftover casts, like the other cleaned-up commands.

Today GetData accepts the request only when EffectCount is at most 16. It computes a short header of 16 per effect plus 4 bytes, or just 4 when Set is false or EffectEntityCollection is null. It allocates the buffer with an (int) cast, writes Origin, the count and a reserved zero, then copies 16 bytes from each non-null effect's GetEffectBytes at a cursor that advances by 16. Meanwhile GetEffectBytes builds an array of MAX_EFFECTS_LENGTH bytes, and its comment says the writes assume at least 16. Those two literal 16s in the command are the same fact stated twice, and if the shared constant ever changed, the copy length and the entity buffer would no longer match.

I'll use CommandConfiguration.MAX_EFFECTS_LENGTH for the count guard, the size calculation and the copy stride. I'll switch header to int, because the short only forced casts and the byte count keeps the value small either way. I'll also drop the redundant (byte) cast on the reserved byte. The layout stays the same as long as the constant is 16, which the entity comment suggests but I should confirm.

Using one constant for both the effect limit and the per-entry byte length ties two separate ideas together. The existing code already uses 16 for both, so I'll keep that behaviour, but it's worth a look later.

Tests should pin down the byte layout:
- three effects with Set true give 52 bytes;
- Set false, or a null collection, gives 4 bytes;
- a count above the limit returns an empty array;
- a null effect in the collection is skipped without advancing the cursor, so later effects move up and the unused bytes at the end stay zeroed.